Several identifiers in the payroll code are misspelled. `EgyszerusitettFoglalkoztats6` and `Ostermelo_Vallakozo1` on `Allando.FoglalkoztatasJellege`, the `JogviszonyTolRovidFejelc` helper and the `VallakozoJellegek` list all have typos. They should be spelled correctly everywhere, so the code is easier to read and search, with no change in behaviour.

Today `AlkalmazasMinosegeKod` compares `sz.FOGJEL` against `EgyszerusitettFoglalkoztats6` and `Ostermelo_Vallakozo1`, returning "60" or "25", otherwise "20". `JogviszonyTolRovidFejelc` formats the hiring date as "yyMMdd" or returns "000000". Only the names are wrong ("Foglalkoztats" for "Foglalkoztatas", "Vallakozo" for "Vallalkozo", "Fejelc" for "Fejlec"). The logic is fine, so I rename rather than add aliases. Keeping the old names alongside would leave two spellings in circulation.

Because the constants live in `Allando.FoglalkoztatasJellege`, renaming them breaks every reference at compile time. That means updating the Lap08M_10/12/13 checks, the jogviszony filtering, the monthly pension-base loop, the 1-D/1-E sums, and the `EgyszerusitettJellegek`/`VallalkozoJellegek` lists. Anything that refers to these names by string, such as reflection or serialized config, probably needs a look too. The constant values themselves must not change. A test should pin that `AlkalmazasMinosegeKod` still yields "60", "25" and "20" for the three cases.